Two small bugs in the editor window's menu handlers. Opening the key binding file for editing, when no binding file exists yet, attaches the change log the wrong way round: the freshly seeded file should start with an empty log, just as a new file does. The Convert Encoding panel fills in the source encoding only the first time it is created. Reopening it after switching to a file with a different encoding shows the old file's encoding. It should always reflect the active file. While fixing these, make the handler calls consistent and correct.

Two paths in the handlers carry real defects. The rest is consistency. Every command handler here calls a member through `this.`, as in `this.CommandNewWindow(this, null)` and `this.CommandPromptRegisterIncrement(_activeView, null)`, and nothing needs the prefix. I'll drop it across the Window, register, tools, view-mode and widen handlers. That has no effect on behaviour. Some calls to `this.CloseTextView`, `this.OpenTextView` and `this.SetEmeddedDialog` keep the prefix, and that is fine.

The key binding path is the first real defect. The code opens the binding file through `OpenTextFile` with `OpenMode.NewFile`, and that call reports through `opened` whether the file was already loaded. It may close an untouched empty active view first, then opens a view, finds its `FormEditor` and calls `form.AttachLogFile(view, !newFile)`. The comment there says the argument is true only when the file was not freshly seeded. That reads the flag backwards. A seeded file is effectively new content, so it should start an empty log, the same way a new file does when `OpenTextView` attaches its log. Passing `newFile` directly fixes this. I'll rewrite the comment to state the real meaning so nobody flips it again. The existing try/catch still reports attach failures through the owning form.

These handlers call three methods with named arguments that have to match their current parameter names. `Prepare` on the macro selector takes `recordMode`, not `recordRequested`. `CloseTextView` takes `interactive`, not `forceClose`. `OpenTextView` takes `newWindow`, not `keepParent`. I'll update all four call sites, including both macro handlers. The values stay as they are: true/false for record mode, `false` when closing the empty view, and `_activeView != null && _upUseWindows` for the new window. Those parameter names probably changed alongside this work. Before relying on that, I still need to check each method's signature. `forceClose: false` and `interactive: false` do not obviously mean the same thing, so I need to confirm that `false` under the new name still closes the untouched empty view quietly.

The second defect is in the Convert Encoding handler. It sets `SourceEncoding` from `_activeView.TextFile.Encoding.WebName` only inside the branch that builds a new `EmDialogConvertEncoding`. If the panel is already the embedded dialog, the branch is skipped and the field keeps whatever encoding it was given before. I'll keep the creation step conditional and move the prefill after it, so it runs on every open by casting `_dialogPanel` to the dialog type. That cast relies on `SetEmeddedDialog` assigning the new dialog to `_dialogPanel`, which I'll confirm. Holding a separate field for the dialog would also work, but it would duplicate `_dialogPanel`.

Edge cases for the encoding panel are straightforward. With no active view, or a view without a `TextFile`, the prefill is skipped and the panel keeps its previous value, as it does today. Reopening now overwrites anything the user typed in the source field. That is the intended trade: the field should describe the current file.

For tests, the new xUnit project covers file-level behaviour, and these handlers sit on a Form, so the cheapest pin-down is probably manual or a light UI harness. For encodings, open one file, open the panel, switch to a file with a different encoding and reopen: the source field must match the second file. For the binding file, with no binding file present, open it and check that its log starts empty, just like a new file's.